Map files saved with a leading UTF-8 byte order mark cannot be loaded as maps today, even though the same content without the mark loads fine. Such files should load like any other map, so that map files don't all have to be re-saved by hand.

Today `AssetDataHelper:LoadItem` hands the callback a `TextAsset`, and `mapMgr:LoadMap` or `LoadOtherMap` parses its text. When the file begins with U+FEFF, that character probably reaches the XML parser as content and the parse fails. I will drop a single leading mark where the text is read, so every caller benefits. Marks elsewhere in the text stay as they are. Where exactly to do this, in the text asset or in the map parsing, still needs a look across the project. Either way, asset authors should not have to know about it.

The test should load the existing "m1" asset as before, and also add a "bom" asset whose content is the same `<map/>` with the mark in front. It loads that asset through `LoadOtherMap` into scene 2 and asserts that `MapByScene(2)` is not nil. Using `LoadOtherMap` exercises the other-map path, not only `LoadMap`. This matters more now that disposing a node only removes its id from `m_maps` when the map registered under that id is the node's own.